The command-queue class in the low-level integrator code is hard to read. The default retry limit for sending is a bare 80, the write-multiple check in the timer-mode selection compares `com[1]` against a bare 16, and the hex-string parsers in `AddCommand` and `SendCommandToDevice` use cryptic local names like `Com` and `cnt`. Anyone maintaining the protocol has to guess what these numbers and variables mean. I want the intent spelled out by name without changing behaviour. The defaults, the timer modes chosen and the bytes produced from a given hex string must all stay exactly as they are.

Today `maxAttemptToSend` starts at a literal 80. The timer-mode branch picks `timermode.WRITEMULTY` when `com[1] == 16`, which is the Modbus-style function code for writing multiple registers. `AddCommand` walks the hex string two characters at a time into a byte array whose slot 0 is reserved for `Devices.active_addr`. `SendCommandToDevice` parses the same way into a buffer without that slot. None of it is wrong, but the magic numbers and names like `Com` and `cnt` hide what the code is doing.

I'll give the retry default a named class-level constant. Its value must be 80, so the field's starting value is unchanged. I'll replace the 16 with `(byte)e_type_func.WRITEMULTI`, since the project already models function codes that way. Before relying on it, I need to confirm that this member really equals 16. If it doesn't, the write-multiple path would quietly fall through to `timermode.PLAY`. The byte cast keeps the comparison with `com[1]` straightforward. In `AddCommand` I'll rename the array to `command`, and in both parsers I'll rename the cursor to `charIndex`. The loop bounds, the step of two, the starting index of `k` (1 versus 0) and the address written into slot 0 stay exactly as they are. I won't extract a shared hex-parsing helper, because the two loops differ in their bounds and in the address offset. Merging them is a separate change with its own risk.

Since this is meant to be a pure rename, a test should pin down the old behaviour. `AddCommand` on a known hex string should queue an array with the active address first, followed by the parsed bytes. A command whose second byte is 16 should still select the write-multiple timer mode, while other function codes get their usual modes. A freshly constructed instance should report a `maxAttemptToSend` of 80.